The attendance kiosk fails in three ways. When the local database is busy with another write, a mark is not saved, and the employee gets no message, so they believe they have clocked in. The check for "today's marks are already done" uses SQLite's UTC date rather than the kiosk's own clock. Near midnight in a zone that is not UTC, an employee who has already marked the exit can mark again. On the full kiosk with a camera, an unknown face should show a clear notice. If the fingerprint reader has been switched off while "fingerprint only" is still set, the keypad should still record marks.

In the mark-registration flow, a failed local insert (`id_local <= 0`) simply returns. Nothing goes to the server and no dialog appears. The outer catch only writes to the console. An employee standing at the kiosk cannot tell a saved mark from a lost one. I want a failed local save to surface as an error. I'll throw from that branch so it reaches the catch. There, through `formularioPadre?.Invoke`, I'll play the error sound and show a `FormRespuesta` with "No se pudo registrar la marca. Intente nuevamente." I prefer one catch that reports every failure over a second dialog inside the `id_local` branch. An exception thrown by the insert itself, such as a locked database, takes the same path as a zero id.

The day-state queries compare `PersFecha = DATE('now')`. SQLite's `'now'` is UTC, while `PersFecha` is stamped from the application clock. When the two dates differ, the earlier exit mark is not found and the day looks open. The fix is to compute `hoy` once from `HoraAppHelper.ObtenerHoraActual()` and pass it as a parameter to each of these queries. I could instead ask SQLite for `'localtime'`. That would still bypass the app's clock helper, which the insert trusts. Reading the date from the same source on both sides is the consistent choice.

The existing test for the completed day hides this. It inserts with `DATE('now')` and runs in whatever zone the machine has. I'll make it force the date apart. It sets `TZ` to `Etc/GMT+12` when the UTC hour is below 11, which puts local time on the previous day. Otherwise it sets `Etc/GMT-14`, which puts local time on the next day. It calls `TimeZoneInfo.ClearCachedData()` after setting the zone and again after restoring it in a `finally`. The existing row gets the local date, and the company is registered with `DateTime.UtcNow.Year`, because the central server's clock is UTC here. The test then expects "MARCAS DEL DIA YA REALIZADAS" and still exactly one mark.

For the silent failure, the test holds a second connection under `BEGIN IMMEDIATE`, presses mark with a valid code, and rolls back. It then asserts that the error message appeared and that `Marcas_Locales` is still empty. That confirms the message is shown and that nothing half-saved is left behind. The count of zero is checked both before and after, so the earlier unknown-code case cannot hide a leftover row.

For the full kiosk, the test drives `FormPrincipalCompleto` with the camera enabled. It sets `Config_sinMarcador = 1` while the "fingerprint only" setting is probably still stored. An unknown face image should produce "❌ Rostro no reconocido". The test then fires the once-a-minute period check by invoking `OnTick` on `timerPeriodo` through reflection, instead of waiting a minute. After that it types 9506 on the keypad and presses `btnMarcar`. A mark with `Codigo_marca = 1` must exist. The form code still needs a look to see why keypad marking is blocked once the period timer reapplies settings. I suspect it honors "fingerprint only" without checking whether a reader is actually present.

A few edge cases matter. The reflection call depends on the field name `timerPeriodo`, and the form must always be shut down in `finally`. A locked database should fail within the busy timeout, not hang the test. The catch must also tolerate a null `formularioPadre`. Other places that use `DATE('now')` for "today" probably deserve the same review.